The host test scene for the Share component has buttons to tweet with an image, tweet with a screenshot and save a picture. It has no way to tweet the share text alone. That path cannot be exercised from the host, so a button for it is wanted alongside the others.

The setup adds a "ButtonTweet" button and attaches a Share component to it. That component gets its text id, share sprite and screenshot Image. Then a row of buttons is created, each wired to a Share handler: OnTwitterTextAndImage, OnTwitterTextAndSS and OnSavePicture. A text-only tweet is the simplest case and is missing from that row. If Share already exposes it as OnTwitterTextOnly, I can add one more Button call in the same style and put it first, before the image and screenshot variants. If not, that handler has to be added to Share as well. That still needs a look.

Reusing the existing Button helper keeps the path naming consistent, and Show prints buttons by path. Show now names every loaded scene, but still prints only the active one's objects. It probably does this because sharing may load another scene additively. A test should press "ButtonTweetTextOnly" and confirm that the text-only share path runs without needing an image or screenshot.